The test comments in the Friends invitation flow still carry internal planning labels: a "Phase 2b" tag in the section header and ticket-style markers such as (T17), (T20), (T18), (T10) and (T16) on individual steps. These refer to a planning scheme that readers of the test don't have, so they add noise and will go stale. Remove these references so the comments describe only the behavior being checked. The code and the checks must not change.

The Friends invitation test in AutoFlowTest is documented with numbered step comments. Several of those comments point to planning artifacts instead of describing behavior. The section banner reads "Friends Phase 2b — invitations & loops". The step comments tag items with (T17) for "Not now" closing the drawer, (T20) for the Arena card line opening the Friends drawer, (T18) for Share gartaVan, (T10) for the one-thumb waiting CTA, and (T16) for the waiting states. Nothing in the test depends on these labels. They only make sense to someone holding the old plan. Other test files and ArenaLobbyScreen carry the same kind of residue ("Phase 8", "Spec 13 step 14", "Feature.md §8.5"), so this is part of a broader sweep toward comments that explain themselves.

My approach is to edit the comment text only: drop "Phase 2b" from the banner and the parenthetical T-markers from the steps. The descriptive wording stays as it is, for example "copies the link, shows the link + QR" and "cancel while waiting opens NO confirm". I'm not rewording or restructuring anything. The step numbers 1), 3) and 5) are useful for reading the test in order, so they stay. Where removing a tag leaves a shorter line, I'll rewrap only if the text reads awkwardly. In the first step, the two-line comment simply loses both markers.

The string literals passed to Check, such as "invite: ..." messages, contain no such tags in this file, so every assertion message stays the same. No new test is needed because behavior doesn't change. A quick grep for "(T" and "Phase" across the test partials and the lobby code will catch any leftovers. The test suite should still build and pass unchanged.